Selecting a purchase order with a where clause works when caching is on. With caching off, the filter (for example Reference = "Paper") seems to be ignored, so the wrong order can come back. The where clause should hold either way, and a test should cover the uncached case.

Inside QueryItemsWithCaching, the purchase order fetch calls GetPurchaseOrdersAsyncWithHttpInfo. That call takes only the token, the tenant and a page, so local_where_clause is never used there. The current code passes local_max_results to the pager and returns whatever pages come back. The cached path probably filters afterwards, which would explain why the existing test row with the flag set to "true" passes. I can't push the filter to Xero because the call has no where parameter. So I'll filter the orders locally with the same Dynamic LINQ Where and XeroUtility.FindMembers the rules rely on.

The main edge case is the limit. If the pager stops at max_results before filtering, a match on a later page is lost. So when a where clause is present I'll fetch every page by passing 0, filter, and only then apply the limit. With no clause, the limit goes to the pager as before. I'll test this with a row that is identical to the existing purchase order row, but with caching "false", still expecting PO-0002.